After opening a screen from the shipping sub-menu and closing it again, the menu sometimes stays disabled, so the user cannot press any further button and has to restart or work around it. The same thing happens in the other V7 sub-menus that launch screens the same way, such as the Genbaryoku shipping menus and the packing menu. Every sub-menu should always be usable again as soon as the screen it opened has closed, however that screen was closed, so operators can move straight on to the next task.

Each button handler in FrmV7SubMenuSHP follows the same shape. It creates a new instance of the target screen with Info, calls ShowDialog, and disposes the screen once ShowDialog returns. Examples are FrmV7PickOrderShipList, FrmV7PickDiffOrderShipList, FrmV7OrderDataOutput, FrmV7PackingDataInput, FrmV7ShipTrans and the print-out screens. Nothing in the handler touches the menu's own state. Whatever Enabled value the menu has when the dialog comes back is what the user gets.

The menu comes back disabled, so something during the child screen's lifetime is probably setting the calling form's Enabled to False and not restoring it on every exit path. That could be the child itself, a shared helper, or a busy-state routine. A close button, an early return on a validation or data error, or an exception path are likely places where the re-enable gets skipped. I still need to look at the child screens to confirm which paths do this. The symptom is the same across every menu that launches these screens, though, and the menus share many of the same targets.

I could chase down every disable and enable pair inside each child screen. That means touching many screens with different exit paths, and any new screen could bring the bug back. The menu is the one place that always knows when the dialog has ended, so I restore the state there. Setting Me.Enabled = True right after ShowDialog returns guarantees that the menu is usable before the handler finishes, whatever the child did. It costs nothing when the menu was already enabled. I am putting it on the same line as the ShowDialog call with a colon, which keeps each handler's line count intact and makes the pairing hard to miss when someone copies a handler for a new button. A Try/Finally around the call would also cover the case where ShowDialog throws. It would bloat every handler, and these handlers don't guard against exceptions today, so I am keeping to the straight-line form.

One edge case is that if ShowDialog itself throws, the new assignment does not run. Dispose does not run either, and that was already true before, so behaviour on that path is unchanged. Another case is re-entrancy. Because the dialog is modal, the menu cannot start a second screen while one is open, so forcing Enabled back to True after return should not conflict with another launch in progress. The menu ends up enabled before Dispose is called on the child. That ordering should be harmless, because the child is already closed at that point.

The same fix has to go everywhere this pattern exists, not only in this menu. FrmV7SubMenuSHPGENBARYOKU, FrmV7SubMenuSHIGENBARYOKU and FrmV7SubMenuPAC all open their screens with ShowDialog followed by Dispose and need the identical line after each ShowDialog. Beyond the handlers I have in front of me, I should search the rest of the project for other sub-menus that launch screens this way, so no button is missed.

A test should open each screen from each menu and leave it by every available route: the normal close, the window's close box, cancelling, and a path that hits an error message inside the screen. It should then confirm that the menu is enabled and that another button responds. It should also check that opening and closing the same screen repeatedly keeps working, since a fresh instance is created and disposed on every click.